The test project has no way to exercise the Bridge's view models and services through the application host. The Bridge needs tests that resolve these from the same single host the common-library tests already use, and those tests must coexist with the existing ones in one test run.

Today CommonLibraryTests builds its own lazily created host. It sets NDIApplication.AppOid to TestPatterns, adds the help launcher service with "/NDIBridgeLearnButton", and calls NDIApplication.Build(). NDIApplication holds a single host, so a second test class cannot build a separate one with different registrations. The Bridge's WPF assembly cannot be scanned from the tests either. Its services and view models therefore have to be registered by hand, the way its App does, and that has to happen before the one build.

I'm moving the lazy host into TestSupport as a shared public Host. Before building it, I'll have it call the Bridge tests' Register on NDIApplication._HostBuilder. CommonLibraryTests then just forwards its _host to TestSupport.Host. This keeps the AppOid and help launcher setup in one place, and whichever class touches the host first gets the full set of registrations. The file needs Microsoft.Extensions.Hosting for IHost. A useful test is that both the common-library tests and the Bridge tests resolve their services from that same host within one run.